Each test class starts the program in its own way. Some close the log, some make a new Wizard, some dispose open windows, and some create a new MainForm instead of using the default instance. Tests can therefore inherit state from an earlier start, which makes results depend on test order. Every test should start the program the way a fresh process does.

In StartTests, the first start shows the default MainForm without closing the log, making a new Wizard, or disposing forms left over from earlier tests. Midway through, it calls lWrite.Close() by hand before starting again. Other test classes each do their own subset of this. WizardTests and EditTests build a new MainForm rather than using the default instance, and OpenVideoTests sets the default to Nothing first. AppFolder.Reset already disposes open forms, closes lWrite and makes a new Wizard, so that belongs in one shared place. I'll move it into a NewProcess helper that Reset calls, and add StartProgram, which runs NewProcess, then shows and returns the default MainForm instance, the program's start window.

In this file, both starts go through StartProgram, and the manual lWrite.Close() is dropped because NewProcess does it. Disposing the default MainForm probably means the next access gives a fresh instance, but I still need to check that against the My.Forms behaviour. The test should still pin down that a Wizard=True start shows frmWizard and sets opacity to 0.